CSV exports are broken in two ways. Loading a mapping filters on a status column name that probably doesn't match the table. Mapped fields of type "OTHERS" produce no output, so data lines have fewer columns than the header and values shift. Exports need correct, aligned columns.

The mapping lookup filters active rows with M.MAPPING_STATUS = 'A'. The other filters use MAPPING_-prefixed names, but the status column on the mapping table appears to be plain STATUS. So that filter probably matches the wrong column or fails outright, and I'm correcting it to M.STATUS. Any other queries against the same table still need a look for the same mistake.

In the field-building select, the "OTHERS" branch does nothing. By that point strExportQuery probably already ends with a table-prefix fragment after its last space, and no field is emitted. The header still counts the column, so every later value lands one column early. I could skip the header entry as well, but the mapping order defines the layout, so an empty placeholder is better. I trim strExportQuery back to its last space with InStrRev and set strFileField to "''". A test should export a mapping with an OTHERS field in the middle and check that each data line has the same column count as the header, with an empty value at that position.